In the host, the main menu has no hero and pet display and no view that turns them. So dragging on the main menu to rotate the hero or pet models cannot be tried under the host. The scene setup should provide these objects, so that a drag can be driven and the resulting rotation checked from the host console.

The scene setup already builds the shop and collection roots on the canvas and gives each one tweeners. It also fills the views' arrays with blanks so the code that reads them finds something. The main-menu UI has nothing for the hero/pet display, though: nothing sets pointDisplayHero, pointDisplayPet or viewHeroPet. The code that handles a drag on ViewHero probably dereferences these, and its buttonHero, buttonPet and buttonDice, so the drag path either fails or is never reached. I create plain "HeroDisplay" and "PetDisplay" objects under the canvas for the two display points. I also add a real ViewHero component, not a blank, because its own drag logic is what I want to run. Its three buttons become child Button objects, which probably covers the fields that component reads. I should still check whether it expects more fields.

Driving a drag needs pointer movement. For the pointer, the command set only has click, so I add "move x y". It sets Input.mousePosition and runs a frame. The tree print should also show a transform's localEulerAngles when they are not zero. A test should click on ViewHero, move the pointer, and then check that HeroDisplay or PetDisplay reports a rotation.